The preferences panel keeps the default avatar path and the avatar gender in its own Preferences store. The player-creation code has to read the same values when it imports the default GLB avatar onto a new HMD player. Those two settings should live in the shared editor settings, so that the panel and player creation read and write one source. Then a change made in the panel is exactly what the import uses. The rendering-mode preference stays where it is for now.

Today the preferences GUI reads `Preferences.DefaultAvatarPath` and turns it into an object with `AssetDatabase.LoadAssetAtPath`. An empty string maps to no object. When the user picks a new asset, clearing the field stores "". Any other choice is stored only if its extension, lowercased, is ".glb", so a non-GLB pick leaves the old path in place. Gender is a bool, `Preferences.IsWomanAvatar`, shown as the two-value `AvatarGender` enum and mapped back with WOMAN as true. The player-adding code now reads `InteractEditorSettings.s_avatarPath` and `InteractEditorSettings.IsWomanAvatar` and passes them to `Immersion.ImportAvatarMenu.ImportAvatarGlb`. If this panel kept writing to `Preferences`, what the user sets would no longer reach the import.

So I repoint every read and write here to `InteractEditorSettings`, `s_avatarPath` and `IsWomanAvatar`. The empty-string convention, the ".glb" extension filter and the enum mapping all stay as they are. That keeps the behaviour identical and changes only where the values are stored. I leave `Preferences.RenderingMode` alone because nothing here needs it moved. Whether `InteractEditorSettings` persists these values across editor sessions the way `Preferences` did still needs a look. Any values already saved under the old keys will probably not carry over unless someone migrates them.

A test should check four things. First, an empty `s_avatarPath` shows no object. Second, picking a .glb asset stores its asset path. Third, picking a non-GLB asset leaves the previous path unchanged. Fourth, choosing WOMAN or MAN sets `IsWomanAvatar` to true or false. End to end, a path set in this panel should be the one passed to the avatar import when an HMD player is added.